Texture inputs only work with recorders of the concrete Recorder type. For any other recorder, the readback size falls back to 1x1 and the reported frame size is zero. Frames are also pushed through a per-frame recorder.frame value, and each commit writes a debug log line. Any recorder should report its own frame size and accept committed frames plus a timestamp directly. This lets the texture inputs and camera input work with native-backed recorders.

Right now this input sizes its readback texture by casting the recorder to Recorder, defaulting to 1x1 and counting on the size check in CommitFrame to resize later. Its ITextureInput.frameSize does the same cast and returns a default tuple when it fails. Pushing a frame calls recorder.PushFrame with a pointer, recorder.frame and the timestamp, then logs the result with Debug.Log on every frame. The new NativeRecorder exposes frameSize as a (width, height) read from the native handle, plus an unsafe CommitFrame(void*, long). So the simplest path is to rely on the recorder interface: read recorder.frameSize directly and pass the GetUnsafeReadOnlyPtr pointer and timestamp to recorder.CommitFrame. That removes the cast fallback and the per-frame log.

The async input needs the same update. Its command-buffer plugin event with a boxed GCHandle tuple becomes a direct CommitFrame on the readback data inside the callback. IMediaRecorder probably needs frameSize and CommitFrame declared; I still need to check that. The 1x1 comment becomes stale and should go. A test should confirm that the readback buffer matches the recorder's width and height, and that frameSize reports them.